The harness that checks what a spawned or respawned player wears only advances a few frames before reading the result. Equipment setup now needs more frames to finish, so the output can reflect a half-initialized player. Both checks should read a settled state.

Right now the script spawns a player on a fresh ZDO and calls Host.Frame(me) three times before printing Host.Wears(me). It does the same again after death and Object.Destroy for the respawn case. Three frames was enough when the equipment was applied almost immediately. With the other changes, the visible equipment probably settles over several update cycles, maybe through a deferred or staggered apply. Three frames then leaves Wears reporting an intermediate state, and the output stops being a stable check.

I'm raising the count to 16 in both the spawn and respawn blocks so the two stay symmetric and comparable. A generous fixed count is simpler than adding a wait-until-stable loop to the harness. I'll keep it the same in both places so the results stay comparable. The expected output should pin down that after spawn and after respawn, Wears shows the final equipped set. The later section, where another player sees the same ZDO, may need the same treatment, and I still need to check it.